The wall-creation code from room boundaries uses cryptic local names, such as the abbreviated model-curve variable in the boundary-to-wall length check. These make the logic hard to follow and review. The names should say what they hold, with behaviour left exactly as it is.

In the room-boundary loop, after a wall is created, I look the boundary element back up by `boundaryGroup.ElementIdValue` and pattern-match it to `ModelCurve`. The match variable is `mdlC`, which is easy to misread. It feeds only the `boundLength` calculation through its `LocationCurve`, which is then compared against the wall's location-curve length within `wallTolerance`. Renaming it to `modelCurve` makes that comparison read naturally. Because it is a pattern variable in that `if` condition, its scope is the enclosing block, not just the `if`, so the rename can collide with names in that block. I need to make sure no other `modelCurve` is in scope at that point or declared elsewhere in that enclosing block.

The same cleanup applies elsewhere in the wall-creation operation: `refC1` becomes `candidateWalls`, which matches what the nearby comment already calls it, and the comment that mentions it is updated too. This is a pure rename with no logic change, so existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.